Two bookkeeping problems in the call and site model. When a call is cleared, the sites it was keeping busy still hold its records in their busy queues, so those stale entries linger after the call ends. Separately, when a unit's site is set for the first time, the unit joins the site but is never affiliated with that site's RFSS, so RFSS-level affiliation state is wrong from the start.

Today Call.Clear removes the call from RFSS.CallList and empties BusySites, but every ResourceUseRecord<Site> in that list is also sitting in its site's BusyQueue, and nothing takes it out. The call forgets the sites while the sites keep pointing at a dead call. Before emptying the list I walk BusySites, remove each record from r.Resource.BusyQueue, then clear. I take a lock on BusySites for this, probably because other threads touch the list. I should check that every other place touching BusySites or BusyQueue uses the same lock, and whether BusiedSites needs the same cleanup.

In the IID site setter, RFSS affiliation only happens inside the branch for an existing previous site: deaffiliate from the old RFSS, affiliate with the new one. On first assignment, when there is no old site, value.rfss.Affiliate is never called, though value.Affiliate is. I add an else branch that affiliates with value.rfss when value is non-null. Tests should check that BusyQueue is empty after Clear, and that the first site assignment puts the unit into the new site's RFSS.